The debug summary for a quickbolt settle window reports only whether the gun caught up or hit the tail cap. It does not say how fast the gun itself spun or why the hold ended. That makes it hard to tell from the logs whether the plugin actually calms the rifle down. The summary should include both.

Each step, the per-window measurement already updates FinalDrift and PeakDrift from the angle between the object's rotation and targetRot. When the window closes because it caught up or the tail cap was reached, LogSummary gets only "caught up" or "tail cap over". The drift angle says how far off the hand the gun sits. It does not say how hard the rigidbody is turning, and the visible symptom is the turning. So I will track a peak of rb.angularVelocity magnitude in degrees per second, as GunPeakAngular on the window state, with the same max pattern used for PeakDrift. I will put w.EndReason in front of the closing label so the log also says why full-strength hold ended.

Elsewhere, the window record needs the new field, and EndReason probably needs to be set wherever the hold ends. LogSummary should print the peak. A host run that swings the hand 30 degrees and returns it should show the peak angular velocity and a sensible end reason in the debug output.